Converting a numeric value to bool fails when the number falls outside the Int64 range: NaN, very large doubles such as 1e30, and ulong.MaxValue all throw. They should give a result: NaN converts to false, and numbers too large for Int64 convert to true. Small values like 0.4 still give false.

Right now the bool conversion sends any numeric type through Convert.ToInt64 and compares the result with zero. That rounds fractions, so 0.4 gives false, which is what the comment promises. But Convert.ToInt64 has no Int64 answer for NaN, for a double like 1e30, or for ulong.MaxValue, so it throws instead of producing a bool. The conversion blows up on inputs that have an obvious meaning.

I could keep Int64 and wrap it in an overflow catch, or test for NaN first. A single comparison on the double value is simpler: take Convert.ToDouble and check Math.Abs(...) > 0.5. A NaN comparison is always false. Huge magnitudes and infinities are true. Fractions still behave as rounding to a whole number, and exactly 0.5 counts as zero, which is also where Convert.ToInt64 sends it. The comment needs updating to match. The tests should pin NaN as false, and 1e30 and ulong.MaxValue as true, next to the existing 0.4 and 3 cases.